When a saved ship design is deleted, the remembered ship choice can go wrong. After a restart it may point at a different design, or at a position past the end of the list, which throws. Deleting everything also leaves this instance still showing the old designs. The chosen ship should survive deletions and restarts.

Today the `currentShip` getter reads the `current_ship` preference and indexes straight into `userModelSpecifications` without a range check. Neither removal method updates that preference. Deleting a design in front of the chosen one therefore shifts the choice onto a neighbour after a restart. Deleting the last entries can leave the stored index out of range, and the next lookup throws. Separately, `deleteAll` removes the stored data but keeps the cached list, so this instance still returns the old designs.

I want to fix both sides. After any removal, if the chosen ship is still in the list, I rewrite its current index. If it is gone, I clear both the cached choice and the key. This runs after both `delete` paths. The getter also treats a missing or out-of-range index as "no valid choice" and falls back to the newest design.

That second guard matters for the builder's Back flow. It sets `currentShip` to null and then deletes, so nothing is refreshed and a stale index can remain. Duplicates matter too. The test uses two XW designs, so the index lookup must find the chosen instance, not an equal-looking one. That probably relies on reference equality, which is worth checking.

The test should pin down two things across a fresh manager. The index must follow the chosen ship after an earlier delete. A stale index must fall back to the remaining design instead of throwing.